The external-link menu items (Top Up, Help, Add Device) crash the app when nobody is logged in, because they read the login's URLs without checking for a login. The Top Up link also breaks when the account name or device ID contains characters that mean something in a URL. When there is no login, these items should do nothing. The account name and device ID in the link should reach the top-up page unchanged.

The menu handler for case 7 already defaults the account and device strings to empty, so a missing device or login does not stop it. The trouble is in the switch that builds the URL. It dereferences App.Api.CurrentLogin directly for TopUpUrl, HelpUrl and AddDeviceUrl, so with no login it throws before anything opens. The top-up URL also concatenates Account and SelDev raw into the query string. An ampersand or hash in either would split the parameters or cut the query short. The API calls in this change get the same escaping for login and password.

I'll use the null-conditional for Help and AddDevice, which leaves URL null. I still need to check that the code after the switch treats a null URL as "open nothing" rather than opening a blank link. Top Up gets built only when TopUpUrl is non-null, with both values wrapped in Uri.EscapeDataString and a null guard. I'll update the case 7 comment, since with no login there is no top-up link. A test should tap Top Up while logged out and expect no navigation. It should also use an account name with '&' and check it arrives intact.